When the server starts a room's round, the client doesn't begin playing it. This matters most for a friendly lobby's room, which is kept in the waiting-room manager. The game screen gets the start notice, but nothing sets up the tournament's course, rule, game type, start hole or game history. Players who ready up in a room never actually tee off.

The round should start on the room's tournament course, from the room's start hole, with all the room's players.

Today CNetwork.OnGameNotRoomStart only forwards to CEngine.OnGameNotRoomStart, and RoomManager never prepares the round. The room being waited in may live on Singleton<RealRoomManager> rather than on RoomManager itself. RealRoomManager is probably a RoomManager subclass, since I compare it against this. When it is a separate instance holding a RoomInfo, I copy its ROOM_INFO and players, Reset this manager, and re-add them. I copy the player list before Reset, because Reset may clear shared state. From RoomInfo.tournamentId I look up the tournament through DivisionManager. If there is no RoomInfo or no tournament, I bail out quietly.

Otherwise I start the course preset and pick the in-game rule: long putting, near pin, or normal. I use a GameTypeMultiBase set to the tournament's game type. The start hole is startHoleIndex clamped to at least 1, and GameHistoryManager is initialised with the room's hole count and the course's hole count. The network handler must call StartRoom before CEngine's notice, so the state is ready when the engine reacts.

The join path currently sets my character info on RealRoomManager, but then adds RoomManager's MyPlayer to the waiting room. It should set it on RoomManager, so MyPlayer stays right when it is added to the waiting room. The test harness's "call" verb also needs to reach a waiting-room screen that is covered by a shown overlay, such as the emoticon board.

A test should pin down three things: a friendly room start lands on the right course and hole with all players, a start index of 0 becomes hole 1, and an unknown tournament does nothing.